When harvesting a crop while storage is full, the "storage full" dialog is opened with a value from the top-level storage-type enum instead of a specific storage subtype, so it does not point at the actual cabinet. The dialog should identify the wooden cabinet correctly.

In two branches of this file, both in crop-harvest handling that falls through to an else when there is no room, the code calls ShowStorageFullDialog with (int)SCStorageTypes.eSCStorageTypeCabinet. Across the project, storage lookups are moving to SCStorageSubTypes (for example, the refrigerator lookup in SetupStorages). Terrain, special and farm-item lookups are being switched to their *SubTypes enums too. The dialog argument is probably matched against a subtype, so passing a broad type value risks showing the wrong storage or none.

The fix I favour is to pass (int)SCStorageSubTypes.eSCStorageTypeWoodenCabinet in both places and keep the second argument as true. The alternative of keeping the old enum would leave this file out of step with the rest of the rename. I still need to check that SCStorageTypes has no other callers in this file. A test should fill storage, harvest a ready crop, and check that the dialog receives the wooden-cabinet subtype value.